In the routine that applies user settings to every open window, the local variable holding the previously active container is named `currentID`. That name suggests an identifier, but the variable holds the container itself. A clearer name would stop readers from misreading the save-and-restore logic.

ApplyUserSettings works through the currentOpenGLContainer field. This routine therefore saves that field in a local, points the field at each GLOpenGLContainer window in turn, and afterwards restores it from the local. If the restored value is non-null, it sets Selected to true on it. The local is typed GLOpenGLContainer but is named currentID. A reader could easily think it is an index or handle and wonder whether the restore compares or looks up something. The name also collides in spirit with the field it copies.

I am only renaming the local to savedContainer, at its declaration and at the single restore site. Behaviour stays identical. The loop, the skipped non-container items, the swallowed per-window failures and the null check are all untouched. Renaming the field is not needed, since it is used elsewhere and is already accurate. No test is needed beyond confirming the build and that the original selection is still restored.